Every time the About/preferences dialog opens for someone who has already agreed to share contact information, the consent prompt about using ACT! contact data appears again, even though the user is only viewing settings they already saved. The prompt should show only when the user actually ticks the send-contact box in the dialog, not when the saved preference is loaded. Separately, the research field picker dialogs opened from the various "select fields" buttons are never disposed once closed, and they should be cleaned up once the user is done with them.

When the form loads its Research settings, it restores chkSendContact.Checked from the stored CONTACT ".SEND.CONTACT" preference. Setting Checked from code raises SendContact_CheckedChanged just as a click does. The handler sees Checked true and shows the consent MessageBox, so a user whose stored value is "TRUE" gets asked again on every open. The existing comment at the load site even describes this behaviour, so it is known. It is wrong, though: consent was already given, and restoring the saved state should not prompt.

There are a few options. I could detach the handler around the assignment, but that also skips the enable logic the handler runs further down, and I would need to know exactly how it was wired up in the designer. I could compare against the stored preference inside the handler, but that confuses "user is turning it on now" with "it was on before". A private bool, suppressSendContactPrompt, set only around the programmatic assignment, is the narrowest fix. The handler checks it together with Checked and skips only the MessageBox. Whatever runs after the prompt block still runs, so dependent controls get their enabled state when the form loads. I wrap the assignment in try/finally so an exception from the setter or the preference lookup does not leave the flag stuck true. A stuck flag would silently bypass consent on later user clicks. I also update the comment at the load site to describe the new behaviour.

Edge cases: if the stored value is not "TRUE", Checked stays false. Either no event fires, or the event fires with Checked false, and the prompt is not involved in either case. The decline path resets the box and re-enters the handler with Checked false. That is unaffected because the flag is false at that point and the condition already requires Checked. A user unticking and re-ticking the box after load still sees the prompt, which is the intent.

The second issue is the field pickers. Each btnSelectFields*_Click creates a frmResearchFields and calls ShowDialog, and it never disposes the form. A modal form closed with ShowDialog is hidden, not disposed, so its handles and controls stay alive until finalisation. Wrapping each creation in a using statement disposes the form after the handler reads SelectedFields. Reading SelectedFields inside the using block is fine, since the property is read before disposal. This applies to all of the handlers: contact, attached company, contact notes, histories, activities and opportunities, plus the separate attached notes, history and activity buttons. I keep the single-statement if as the body of the using, so the structure stays minimal.

Nothing else needs to change. I should probably check whether frmResearchFields returns a collection it owns that disposal would affect. That is unlikely for a field list, but worth a look.

A test should pin down three things. First, loading the form with the stored value "TRUE" leaves chkSendContact checked and shows no MessageBox. Second, the controls that depend on send-contact end up in the same enabled state as before. Third, checking the box after load does trigger the prompt, and declining leaves it unchecked. For the pickers, a manual check is enough: open and close each one repeatedly and confirm the selection still carries through to tmpSelectedFields*.